Targeting previews treat power hostility inconsistently. Some power-targeting UI counts powers whose hostility is unknown as ally-targeting, so allies can be highlighted or treated as valid targets when they shouldn't be. Ally-capable powers should be recognized uniformly across engine and UI.

In this UI file there are two places that build an isAlly flag from the power's Hostility after calling GetTargetGroup on the power execution. Both count PowerHostility.Unknown or Any as "ally". Elsewhere, the engine and other UI code test for the friendly case under several names (Friendly, Beneficial). The hostility naming is being consolidated on a single Ally member, so these checks are moving to it. Here, keying on Unknown is plainly wrong: a power with unset hostility is flagged as ally-targeting, while a real ally power is never matched.

I'll switch both isAlly checks to PowerHostility.Ally and leave Any as it is. The isEnemy checks don't mention Unknown, so I leave them alone. The other users of the old names get the same rename. A test should confirm three things: an Ally power flags allies and not enemies, an Any power flags both, and an Unknown power flags neither.